When the options file is truncated or holds data of another type, loading it throws a SerializationException and leaves the file stream open. Awake then stops before the volume singleton is set, so the options screen breaks. A damaged or foreign options file should be treated as if there were no file. The game should start cleanly with its default settings.

Right now Load in VolumeSingleton opens optionInfo.dat and calls bf.Deserialize directly. The binder refuses foreign types, so a file holding another type throws, and so does a cut-short file. The exception escapes before file.Close(), which leaks the stream. It also aborts Awake, so the singleton never gets assigned. I want to catch SerializationException around the deserialize and return early, so every field keeps the value it had. A finally block should close the file on every path. I'm catching only SerializationException and not every exception, so that unrelated faults still surface. The early return also skips the field assignments, which means a half-read object can never overwrite the defaults.

The existing test asserts that a foreign file throws. It has to be replaced. The new test saves options, truncates the file to its first 100 bytes, and restarts. It checks that Engine.Errors is empty and that volumelevel and Goalcount read 1 and 7. Next it writes an OtherData with volume 0, restarts, and checks that the volume is still 1. With the SerializationException assertion gone, the System.Runtime.Serialization using in the test file is no longer needed.